The test for "View Features" in the main tree only checks the person path: it selects Ann under "<No Company>" and checks that some profile rows exist for her. Nothing tests that viewing features on a company opens the features tab and seeds that company from the "Common Company Profile" template. That behaviour should be tested, with a check on the actual seeded feature.

The test ViewFeaturesOpensFeaturesTabWithCommonTemplate now adds a person with no company. It expands "<No Company>" under the Business category, selects the person, and clicks menuPrsViewFeatures. Then it asserts that the frmProfile tab index is 1 and that CONTACT_PROFILES holds any rows for that contact. The name promises a common template, but the assertion would pass with any rows at all. It also never goes through the company menu. I want the test to use a company, Acme, with Ann as its member. I'll select the Acme node directly under the category, which should need no extra tap, and click menuComViewFeatures.

For the check I'll read the first CP_NAME for Acme's contact id and expect "Stock Exchange Symbol". I take that to be the seeded feature of the "Common Company Profile" template; that still needs a check against the template data. Taking the first field assumes that row comes first or is the only one. If the template has several features I may need an ORDER BY or a WHERE on CP_NAME. The tab index assertion of 1 and the form cleanup stay the same.